Level 10 is grouped with the wrong insignia track. Right now levels 10 through 20 count as the second track and levels 1 through 9 as the first. I want the first track to run from level 1 through level 10 and the second from 11 through 20. As it stands, level 10's track start is computed as 11, which is past the player's own level.

TrackStart returns 1 when level < TrackLength and TrackLength + 1 otherwise. With TrackLength at 10, level 10 falls into the second branch and gets a start of 11, which is higher than the level itself. That is inconsistent, because the second track begins at TrackLength + 1 and level 10 can't belong to a track that starts after it. The fix is to compare with <= so that 1 through 10 map to 1 and 11 through 20 map to 11. I'm keeping TrackLength as it is rather than shifting the returned start to TrackLength, because the track-start value is what the rest of the code probably uses to compute the position within a track.

The doc comments on TrackLength and TrackStart need to say "up to" and "above" instead of "below" and "from here on". The TrackLength comment also says Halo and Ribbon first appear at this level. I should check that whatever code draws them still agrees with level 10 now being the last level of the first track. Tests should check that TrackStart gives 1 for levels 1, 9 and 10, and 11 for levels 11 and 20 (MaxLevel).